Jumping to the next or previous edit can miss an edit entirely when a scanned stretch of the document holds more pieces than one piece lookup returns. The edit navigation should find the nearest edit however fragmented the document is, so users never skip past their own changes.

NextAfter and PreviousBefore in EditRegions walk the document in windows, calling PiecesInRange(from, to) for each window and then moving from straight to the window's end. If PiecesInRange caps how many pieces it hands back, a heavily fragmented window is cut short. The pieces beyond the cap, including any edit piece among them, are never visited, because the next window starts after them. My fix is to remember where the last returned piece ends (cursor plus length) and start the next window there when that comes before the window end. That resumes exactly where the lookup stopped, so no piece is skipped and none is visited twice. Shrinking the window would only hide the problem.

For NextAfter, seen starts at offset, so a first window that returns nothing does not move from forward at all. For PreviousBefore, seen starts at 0 and the loop moves on to whichever is smaller, to or seen. A window that returns no pieces at all still needs a look, because from could then stop moving forward. The existing editEnd rule, where only a region's first piece counts, still holds, since pieces come back in order. The test should split a 10,000-byte document into thousands of pieces by deleting every other byte, place a replacement further along, and check that both directions find it at 5000.